The model classes that build MySQL parameters pass their column types as `MySqlDbType2` values, for example `MySqlDbType2.Int32`, `MySqlDbType2.VarChar`, `MySqlDbType2.Double` and `MySqlDbType2.String`. This happens in the cash-out request code and in several sibling models: cash logs, user tasks and score logs. That enum name is unclear and is not the connector's own type. We want every `AccessDB_MySql.AddInParam` call in these models to use the MySQL connector's standard `MySqlDbType`. Parameter typing should then follow the driver directly, and the models stay consistent and buildable against the connector.

The cash-out model builds its parameter arrays in several places. `GetByID` passes `?id`. The not-yet-logged list query passes `?start` as a formatted date string, which is fed to `UNIX_TIMESTAMP`. The current-day record count passes `?userid`. The insert passes `?money`, `?bankaccount` and `?userid`. The delete passes `?id`. Each of these goes through `AccessDB_MySql.AddInParam(name, type, size, value)`, and every type argument is a member of `MySqlDbType2`. The name is unclear to me. It is probably a local mirror of the connector's enum, but I'll check how `AddInParam` is declared in the Tools project before relying on that.

The need is plain. The models should speak the driver's own vocabulary, `MySqlDbType` from `MySql.Data.MySqlClient`. A parallel enum invites drift, and it makes each call site depend on an extra indirection. I could keep `MySqlDbType2` and alias it, or leave it in place and translate inside `AddInParam`. But every call site uses the same handful of members: Int32, VarChar, Double and String. Switching them to the connector enum is mechanical, and it avoids keeping a mapping alive. So in this file I add `using MySql.Data.MySqlClient;` and swap the enum name at each call. Sizes, parameter names and values stay exactly as they are.

The same substitution has to happen in the other model files: `CashLog`, `UserTask`, `ScoreLog` and further ones. Each needs the using directive and the `MySqlDbType2.` prefix replaced. `AddInParam` itself must accept `MySqlDbType`. If its signature still takes `MySqlDbType2`, it has to change too, and any remaining `MySqlDbType2` declaration should be removed once nothing references it. That part still needs a look. I'll search the solution for leftover references after the edit, because one missed call site would break the build.

On edge cases, `?start` is typed `String` with size 50. The connector's `MySqlDbType.String` should carry the formatted `yyyy-MM-dd HH:mm` text the same way. The insert passes `money` as `Double` with size 20, and that maps straightforwardly. If `MySqlDbType2` had members whose numeric values differed from the connector's enum, any place that cast between them could change meaning. After the switch there's no cast, so the driver receives its own values directly.

For testing, a build is the first check. Then I want a round trip through the cash-out flow. Inserting a request should store the money, bank account and user id correctly. `GetByID` should read it back. The day-count query should reflect it. Deleting a request still in '待确认' should succeed. The list query with a recent `start` should return the expected transferred rows. The parameter type reported on the created `IDataParameter` objects should be the connector's `MySqlDbType` value.